When two GameManagers wake in the same scene, neither survives. Exactly one should stay. Also, when a race ends while gravitas popups are still fading, a text can go back to the pool twice and then get pulled away from a later popup that is using it.

Awake counts every GameManager with FindObjectsByType and destroys itself if it finds more than one. Destroy is deferred, so a second manager waking in the same frame still sees the first, and both tear themselves down. I'll track a static instance instead, so the first to wake claims it and later ones leave. A destroyed instance from an earlier scene should probably compare equal to null through Unity's overloaded ==, so a reload still works. A test should load a scene with two GameManagers and assert that exactly one remains.

HandleRaceEnded returns the gravitas pool texts, but the fade coroutines keep running and call ReturnText again when they finish. By then a later popup may hold that text. I'll stop the coroutines before returning the texts. StopAllCoroutines halts every coroutine on this component, so I still need to check that nothing else it runs must outlive race end.